On devices set to a decimal-comma locale such as German, the game misreads or rejects decimal values like "0.5" in its data tables and in id:value strings. Those values should read the same whatever the device culture. Separately, the ping delay helper always returns -1, because it checks the result before the ping has had a chance to finish.

The float fields in the XML tables go through float.Parse with the current culture. So do SizeRatio, ShakeTime, MagicBaseParam and the rest. So does the value half of StringToIntFloatDictionary, which uses Convert.ToDouble. Under de-DE, "0.5" either throws or becomes the wrong number. The data always uses a decimal point, so I pass CultureInfo.InvariantCulture at every float parse. I prefer that to forcing the thread culture globally, which would also change how text is shown to the player. Integer parses stay as they are. In this file, summing repeated ids should still give "1:2.5,1:0.5" as {1: 3}.

The ping helper creates a Ping and tests isDone straight away. The ping runs by itself, so it is almost never done at that point and the helper returns -1. I poll isDone in 10 ms sleeps for up to 1000 ms. If it still hasn't finished, I call DestroyPing before returning -1 so the request is cleaned up. This blocks the caller, so callers probably still need a look. My test switches CurrentCulture to de-DE and checks EVOLVE SizeRatio 0.5, ITEM 501 ShakeTime 0.2, SPECIALITY 1 MagicBaseParam 0.2 and the summed dictionary value 3. It restores the culture afterwards.